In the event maps carousel, pressing the previous-event button keeps working for one step past the first map, but further presses show maps in the wrong order or stop centring. The button should wrap leftward indefinitely, showing each map in turn, like the next button does.

At the left end, the view renames the rightmost item to the current number minus one. It relies on the grid ordering its children by name, and on reposition then moving that item to the left. That ordering compares names as text. "-1" still sorts before "0", so the first wrap works. But "-2" sorts after "-1" as text, so the second wrap drops the new item in the wrong place and the centred map no longer follows the button.

I prefer a numeric comparison on the grid, parsing each name as an int, in OnItemStart. Padding or otherwise reshaping the names would be awkward with negative numbers, and other code probably depends on the plain number. I also want OnLastEventBtnClicked and OnNextEventBtnClicked to return early when centeredObject is null, instead of dereferencing it. I will update the comment on the left-border logic to say "by that number".

The test goes to the event tab and presses next once. It then presses last three times and checks that the centred item's MapItemBg sprite is Christmas, then Halloween, then Carnival, which pins down repeated leftward wrapping.